Two things go wrong on this platform. The 龙虎 play-name branch runs even after an earlier play-name branch has already built the bet text, so it can overwrite that text. Reading the prize after login fails whenever the commission value has a fractional part, which leaves Prize unset. Each play should get its own branch only, and prizes with decimal commissions should load.

In the bet-text builder, the check for playName.Contains("龙虎") is a plain if that follows an earlier branch, the one that sets text to text5 + ":" + text6. A play name can match both, and then the 龙虎 block runs as well and rebuilds text from its own text7 and text8. Turning it into an else-if keeps the two branches mutually exclusive. I should check the conditions further down the chain, since the same fall-through could happen there too.

For the prize, the code adds bonus.max to int.Parse of the first commission's value. A value like "0.5" throws, the surrounding catch swallows the error, and Prize is never set. decimal.Parse accepts those values, and it also makes the sum decimal, so the result keeps its fraction. FirstOrDefault can still return null. A test should feed in a fractional commission and check the string Prize produces, and it should confirm that a 龙虎 play name builds its text only once.